The floating pickup text has two problems. After a special pickup (score type 1) turns it into the "+2" text with a different colour, every later normal pickup keeps showing "+2" in that colour instead of going back to the normal text. Also, if pickups come quickly one after another, a new move-and-fade starts while the previous one is still running. Both tweens then fight over the same position and alpha, and the popup looks wrong. Each popup should show the right text for its pickup and animate cleanly from the player's position.

Right now PlayMoveAndFadeTweenSequence calls ChangeText only when scoreType is 1 and does nothing in the other case. Whatever text, colour and outline colour ChangeText set stay on the component for good. The existing comment even says the "+2" text and colour persist. The only reset is the alpha, which goes back to 1. So I need a baseline to go back to. I'll capture text.text, text.color and outline.effectColor in the setup method, where the components are fetched, before anything has changed them. Then in the non-type-1 branch I'll put all three back. The alpha reset that follows still applies, and that matters, because the stored colour may already have full alpha but the restored value gets overwritten anyway. I'll update the comment to match.

The overlap problem comes from each call building a fresh DOTween.Sequence and dropping it. An earlier sequence keeps running its relative DOLocalMoveY and DOFade while the new one starts from the reset position. I could use DOTween's kill-by-target. Keeping a reference to the current sequence and calling Kill on it before starting another is more explicit, and it only touches this popup's tweens. That matches the pattern that is probably being used for TitleLightCircle's delayed call. Kill without completing is right here, because I reset the position and alpha just before it.

To test, I'd trigger type 1 and then a normal pickup and check that the text and both colours match the originals. Then I'd fire two pickups within a second and check that only one sequence is active and the text ends up 200 units above the second start position.